Debug logging across the playback, device-setup, stream-player and cloud web modules goes through an entry point whose name, DordaNix, says nothing about logging. That makes log calls hard to find and read, and it scatters logging behind a name that new contributors cannot connect to its purpose. Every debug-log call should go through the project's clearly named logging helper. The result code, the filter flag and the message pieces must stay exactly as they are. Log output and filtering behaviour must not change, and the whole solution must still build.

Right now every debug trace in this playback helper calls `DordaNix.WriteDebugLog`. The first argument is a result code, either a literal 0 or the current `nResult`. The second is a `LogWriteFilter` flag, here always `_nPlaybackDebugLog`. After that come free-form message parts. The call sites include the early exits in Get Playback Record List (the empty-container and empty-deviceinfo guards), the begin and has-excuted markers, the Pause, Resume and Seek commands, OpenPlayback and ClosePlayback, the two download paths, CancelDownload, and the per-record Start/End trace. The other modules follow the same pattern with `_nPlaybackDebugLog`, `_nDevSetupDebugLog` and `_nWebDebugLog`.

Nothing in these calls is wrong in what they log. The problem is where they point. `DordaNix` is an unclear name for a logging facility, so anyone searching for where debug output comes from has to already know that mapping. I want every one of these calls to go through `LogHelper.WriteDebugLog`. That name states what it does, and it lets logging be grepped and reasoned about as one concern.

I am keeping the call shape identical and only changing the receiver. One option is to leave `DordaNix` in place and add a forwarding alias, or to migrate the callers gradually. Either way leaves two names for the same thing indefinitely, which is the confusion I am trying to remove. Another option is to rework the calls to a structured or leveled logger. That would change argument order and semantics at dozens of sites and risk changing the output. A straight receiver swap keeps every argument, every filter value and every message string untouched. That also means existing oddities survive as they are: the "enpty" spelling, the "has-excuted" text, and the filter written as `_nWebDebugLog | _nWebDebugLog` in the cloud storage code. Fixing those is a separate, behaviour-visible change.

The main edge case is overload compatibility. The message tail mixes types. It can carry an `SDKDefinedDevType` enum, ints such as `nPlayerChannel` and `nChanIndexWithOperatePrivChip`, a formatted date string, a `double` (`nRate`) passed as the only message part, and `Encoding.UTF8.GetString` results. `LogHelper.WriteDebugLog` has to accept the same params-object shape and format each piece the way the old method did. I still need to check its signature and formatting rather than assume it. The nonzero `nResult` paths matter too. The old method probably uses the result code to decide severity or whether to write at all, and that gating has to carry over.

Beyond this file, the other modules need the same swap: the device-setup P2P lookup, the playback window focus and waiting-stream setters, the playback action controller, and the cloud business queries. Further files beyond those also change. Each file needs whatever `using` brings `LogHelper` into scope, which still needs a look per namespace. I also need to check whether `DordaNix` has other members still in use, so I do not strand or wrongly delete them.

For verification, the build should succeed with no remaining references to `DordaNix.WriteDebugLog` anywhere in the solution. A focused test should show that a call with a given result code and filter flag produces the same log line and the same filtering decision as before. That test should cover a disabled filter bit, a zero and a nonzero result, a single non-string argument like the seek rate, and a mixed list with an enum and a formatted date.